When a button is pressed and let go within about 15 ms, as with contact bounce, no click is raised, but a hold event still fires roughly 300 ms later even though the button is already up. A very short press should raise neither a click nor a hold, so the game does not act on holds that never happened.

Interrupts alternate between press and release. On a press, the handler records `_timeStampButtonDown` and, with holds enabled, starts `_buttonPressedThread`, which raises buttonHold after about 300 ms. On a release, it clears `_showButtonHoldLED` and `_buttonGoingUp`. The abort of the hold thread currently sits inside the branch that runs only when more than 15 ms have passed since the press. A release at 15 ms or less skips that branch, so the thread keeps running and later reports a hold for a button that is no longer down. The debounce check was meant to suppress the click, but it also suppresses the abort.

The fix is to abort the thread on every release, with the same `_enableHold`, null and `IsAlive` guards, before the time check. The check then gates only `buttonClicked`. I will also update the header comment and the inline comment so they say that a release always stops the hold thread and the 15 ms limit only decides whether a click is raised. A later release still raises a click after a hold was reported, as before. A test should press and release within 15 ms and confirm that no click and no hold appear after more than 300 ms. A normal press should still click, and a long press should still hold and then click.